The operator base class that sends SNMP requests has small readability problems. One method creates a UTF-8 encoder it never uses. The conversion of negative 32-bit SNMP values to unsigned relies on the bare literal 4294967295L, which readers cannot easily recognise. The adaptor getter uses a needless temporary variable. I want this tidied up so the code states its intent, with no change in behaviour.

SendGetBytesMessage creates a UTF8Encoding named utf but never reads it, so I can drop it. Two value getters map a negative snmpValue.Num into the unsigned range by adding 4294967295L and then 1. That literal is exactly UInt32.MaxValue, and naming the constant shows it is a wrap from signed to unsigned 32-bit. I have to make sure the arithmetic still happens in a 64-bit type. Adding a uint to a signed integer promotes both to long, which probably matches what happens today with the L literal, but I still need to check the declared type of Num and of value. GetSnmpAdaptor only stores AdaptorFactory.Instance in a local before calling it, so I can return the call directly.

I am not changing anything else, such as how Num is read or how timeouts are handled. This is meant to be a cleanup only, and the same style of cleanup is happening in the sibling operator classes. A test should fix the unsigned mapping: a Num of -1 gives 4294967295, the most negative 32-bit value gives 2147483648, and 0 and positive values come through unchanged. It should also confirm that SendGetBytesMessage returns the same bytes as before.